Saving a document to a path where a file already exists reports success even when the save itself fails. The caller then wrongly believes the document was written. A save should count as successful only when it actually completes and the file exists afterwards.

Today SaveDocumentWatchFormatInstalled catches the exception from the save. It logs the exception through WProdCloudLog, shows iwErrorBox with ERROR_DOCSAVE, and then falls through to return FileUtil.FileExists(newFileName) == 1. When the target already existed, such as the document's own path or an older copy, that check is true, so a failed save looks like a success. The Word path, SaveWordDocumentWatchFormatInstalled, has the same flaw. Its comments even say that a file which already existed counts as success, and the over-255-character early abort also ends on the existence check. I will track a saved flag that is set only after SaveAs returns, and require it together with the existence check. In the generic helper, returning false from the catch block is the minimal fix. Checking file timestamps would be fragile, so I am not doing that.

The doc comments and inline comments need updating to the new rule. A test should open read-only Word and Excel files and save them over themselves. Each call should return false, with one error dialog per call. A pre-existing file at a path longer than 255 characters should also return false.